Filter assignments in this file wrap QueryCondition and QueryExpression values in an explicit (Query) cast before handing them to a recordset's Filter. Those casts add noise and hide intent, and the same clutter sits in filter-building code across the EDM layer. I want the assignments to read naturally, with no redundant casts, while every filter that reaches the database stays exactly what it is now.

Right now the group lookup that joins the group table to UTENTE_GRUPPI, and the two permission lookups keyed on ID_UTENTE or SYS_SERIALE plus ID_PERMESSO, each build a QueryCondition or QueryExpression and cast it to Query before assigning it to Filter. The nearby code elsewhere does the same and sometimes chains (string)(Query) as well. If Filter is typed as string, the compiler can probably reach the target through the conversions the query types define, so the intermediate (Query) step adds nothing. I still need to confirm that an implicit or user-defined conversion really exists from QueryCondition and QueryExpression. If none does, dropping the cast won't compile.

I'm only dropping the intermediate casts, not rewriting the filters as raw strings. That keeps the values parameterized and the alias handling ("ug." + _ID_UTENTE_) unchanged. The risk is an ambiguous or different conversion path producing a different filter string, so a test should check that the generated filter text for the ug-aliased user condition and for the two ANDed permission expressions is unchanged, including the empty-row case that the code after OpenRow handles by checking Row == null.